When the screen list is rebuilt, for example after a project change or when the filter text changes, anything bound to the selected screen or its title can show a stale or empty value. After the list is refilled, these bindings should show the focused screen of the current list.

UpdateScreens clears `screens` and immediately raises PropertyChanged for SelectedScreen and SelectedScreenTitle. Only after that does it rebuild the filtered list through `screens.Reset(source(), x => this.vms.Get(x))`. So the bindings ask for the selection while the collection is empty. They probably resolve to nothing and never hear again once the list is filled. The notification fires at the wrong moment. The early return when CurrentProject is null does not change the outcome much. With no project, nothing is refilled anyway.

I'll raise both notifications after the Reset, with a short comment saying why. The alternative is to keep the early notifications and add a second pair at the end. That doubles the events and still exposes the empty in-between state. One consequence is that with no current project the method now returns before raising anything. I need to check that the view does not depend on a notification in that case, for example to clear the title when a project closes. A test should fill a project, change the filter, and check that the PropertyChanged handler sees a SelectedScreen that is in the refilled list.